The XML doc comments on both createDefaultData overloads describe pCreaterType badly. They misspell "defined" and "getEmptyData", and they point readers to an EntityBase.onCreateByFlag hook that the comment cannot vouch for. The comments should say plainly that the value is passed to getEmptyData. Two key-field loops also copy a field name into a temporary that is used only once. This is small cleanup to keep IntelliSense text accurate and the code readable, with no change in behaviour.

Both createDefaultData overloads carry the same param text for pCreaterType: "user defind type.this parameter send to EntityBase.onCreateByFlag when call getEmptyDate method". The typos are plain. The reference to onCreateByFlag says what getEmptyData does with the value, and this file alone does not confirm that. What I can state for certain is that the overload I can see passes pCreaterType straight to getEmptyData. So the comment should say the value is a user-defined type passed to getEmptyData. Whether onCreateByFlag still gets it probably deserves a look in EntityBase, but the comment should not promise it. The other overload's body is not in front of me, so I am going on the parallel wording there.

Two loops look up a DBFieldAttribute. One calls mDBAgent.addKeySelect and then returns after the first key. The other calls mDBAgent.addKeyField. Both first store getFieldName(pinfo, fa) in a local fieldName and use it once. I am inlining the call. It is evaluated once either way and at the same point, so the behaviour is identical. The comment about only the first key being selected, so composite keys are not fully covered, stays where it is. I am not fixing that limitation here, because it is a separate behavioural question.

None of this changes runtime behaviour, so no new test is needed. The existing tests for key selection and key field registration should pass unchanged.